Shared types such as ToolType and SignalRAttribute now live in the Common objects namespaces rather than Cloud, so ToolSupportsSignalR no longer refers to the right types. It needs to point at the relocated types again so the Cloud objects project builds and keeps reporting SignalR support per tool type.

ToolSupportsSignalR takes an Objects.ToolType, which resolves inside Calrerel.Cloud.Objects. It reads the flag through a lambda typed on a bare SignalRAttribute. Those types have probably moved to Calrerel.Common.Objects and Calrerel.Common.Objects.Attributes, so both references need retargeting. GetAttributeValue may also now come from Calrerel.Common.Core.Extensions, so I'm adding that using next to the Cloud one. I'm qualifying the types as Common.Objects.ToolType and Common.Objects.Attributes.SignalRAttribute rather than adding using directives for those namespaces. Inside Calrerel.Cloud.Objects, a using for Common.Objects could be ambiguous with leftover Cloud types of the same name. Keeping both extension usings may cause an ambiguous call if both namespaces define GetAttributeValue with the same signature, so I should check that the build resolves cleanly.

Other files are being adjusted the same way, for example DatabaseUnits and MeasurementConverter now pointing at Common. Any callers that pass a Cloud ToolType will need a look. A test should check that a tool type marked with SignalR true returns true, and that one marked false returns false. It is unclear what the method does for a value with no attribute, so that case should be checked rather than assumed.